After opening the Boxes tab and refreshing it, the Packets tab misbehaves. Opening a packet for edit and saving it without changes may not keep its cupboard, box and lab. Picking a lab for a new packet may not list that lab's cupboards. Each tab should keep its own correct data, whatever tab was visited before.

Every form binds its grids and combos straight to the shared tables of mainForm.inventory1DataSet1, such as CupboardView, BoxView, PacketView and lab. The cupboard filter marks the rows of other labs as deleted in that same table, and each refresh refills it in place. So whatever the Boxes tab does to CupboardView or BoxView is probably still there under the controls of the Packets tab. Stale or deleted rows then likely shift a combo's SelectedValue, so an edit can save the wrong IDs, and the cupboard list for a lab can come up empty.

I'll have each form bind to a Copy() of the table right after the Fill. Filtering and binding then touch only that form's own table, and the deleting loop can stay as it is. Per-form DataSets or DataView filters would also work, but they would touch far more code. Copying happens at every spot that takes one of these tables, including lab, manufacturer and ItemsView. The doc comment that says the combo is bound to the dataset's own table needs rewording. The test visits Boxes, then Packets, saves an unchanged edit and checks that the packet still reads P1|3|1|2. It then starts an add, picks lab 1 and checks that the cupboard combo offers C1.